Reading an archive package fails when a file in the documents folder has no extension. Such a file should still be read as a document named after the file itself, so packages with extensionless files can be opened like any other.

When the package reader builds each document, it names it by calling `f.Name.Replace(f.Extension, "")`. For a file such as "Pismo", `Extension` is an empty string, and `string.Replace` throws when the value to replace is empty. So one extensionless file in the documents folder stops the whole package from loading instead of producing a document. The metadata lookup nearby probably builds its path from the file name plus the XML extension, so a matching "Pismo.xml" should already be found.

The fix I want is small. If the extension is null or empty, the document name is just `f.Name`. Otherwise the current stripping stays as it is. The test builds a zip with "Dokumenty/Pismo", "Metadane/Pismo.xml" and "Sprawy/sprawa.xml", and extracts it with `ArchivePackage.ExtractPackage`. It then checks that `GetDocument("Pismo")` returns one file named "Pismo". That covers both the lookup by the document name and the file attached to that document.